The meter reading flyout in the municipal utilities panel does not work. Its state fields are not declared where they are used. Its load and save steps can run without a delegate. Its save routine cannot be reached from outside the class. Separately, creating a billing rule posts to the wrong operation name. Readings should load and save reliably, and new billing rules should be stored as creations.

The reading dialog's state lives in the nested class `mu`, whose names are unclear. That state includes the panel, customer, month, context, culture, the text blocks and input box, the save button, the flyout, the saved callback, the attempted value and the request id. The methods of `mu` use it, but none of it is declared here. The old free-standing `ReadingDialog` method in the other partial is going away, so I am declaring these members as public fields on `mu`. `me` sets `open` and then passes `dlf` to `dlb.RunAsync`. `mh` passes `dlm`. If nobody assigned those delegates, RunAsync gets null. I am filling them lazily with `??=` from `mf` and `mg`. This builds each delegate once and reuses it, and it does not require every construction site to remember to wire them up. `mh` must become internal so the button handler and key handler can call it. Its early return while context is loading or save is disabled stays as it is.

The tariff rule path currently calls `SaveAsync` with "ledger.billing.rule". It needs "ledger.billing.rule.create", because this call creates a new rule from the tariff id and revision. I should check that the server accepts that name. Tests should cover several things. Opening the flyout should load context through `mf`. Pressing Enter before context arrives should do nothing. A valid save should run `mg` and call `saved`. A new billing rule should be sent as "ledger.billing.rule.create".